Writing settings to the galaxy ini file and the database fails without a trace. A failed ini write is still logged as "OK". A database connection that drops while the commands are being written is swallowed, and the old ini files are then deleted anyway. Failures should be reported accurately, and the old ini files should be kept when the database write fails.

Right now IniAccess.WriteValue calls WritePrivateProfileString and throws the result away, and its own doc comment admits a failed write goes unnoticed. The caller then logs "OK" for every key. The extern is declared as returning long, but the kernel32 function returns a Win32 BOOL, which is 32 bits. I want to test it against zero, so I'm changing it to int. WriteValue will return true only when the result is nonzero, for example false on a read-only file. The loop then logs "OK" or "Failed" per key.

WriteToDb has the same problem: catch (DbException) { } hides a connection failure. It should return false when nothing runs and true otherwise. Per-statement failures still only get logged, as before. On false, the caller logs "Connection to database: Failed" and invokes processEndMethod with ExitCodes.OK, the same as the path for a failed first connection. A test should limit the connections allowed per hour so that only the write step fails. It should then check the log line, exit code 0, and that the old ini file still exists. I still need to confirm that execution stops after that Invoke and doesn't fall through to DeleteOldIniFiles.